Switching directly between views with the A, B and C toggle buttons goes wrong. After showing A and then showing B, pressing A's button again hides everything and brings up the center drop instead of showing A. Each button should show its own view when that view is not currently on screen.

Each toggle handler in GameManager checks its own flag (A, B or C). A value of 1 sends it down the hide branch, which re-enables CenterDrop and sets the flag to 0. Otherwise it shows that view, turns CenterDrop off and sets the flag to 1. Showing one view hides the others on screen, but it never clears their flags. So after A, then B, the A flag is still 1. A's next press takes the hide branch even though A is already hidden, and the user sees the center drop. The existing comment in A's hide branch already describes this.

The fix is for each show branch to zero the other two flags, so the flags match what is actually visible. That is simpler than reading widget state back. The comment then goes away. A test should press A's button to show A, then hide it, then press A, B, A, and expect A visible with B, C and the center drop hidden.